The shared model library has renamed several enum members, and this file still uses the old names. It no longer builds. The affected names are DimensieType.Dim2D, eItemWaardeType.ALFANUMERIEK, the Kozijn and Lengte values of the measurement-request enum, and the OplichtenNaarModelPositie control action. The fix should move every use to the library's current names and make the glass-field model lookups compile again. Behaviour must not change: measurement totals, kozijn brand lookup, 2D view setup and highlight messages should all work as before.

This file builds 2D view angles, reads the "kozijnmerk" property, and sums measurement totals by eTeMetenWaarde. It also sends a control message to highlight measurements. Each of these uses an enum member from the shared library: DimensieType.Dim2D, eItemWaardeType.ALFANUMERIEK, eTeMetenWaarde.Kozijn and Lengte, and eControleActie.OplichtenNaarModelPositie. The library now names these members differently, so every such reference is a compile error. The other consumers are being moved over in the same step, for example eWijzigStatus.Gewijzigd becoming DhGewijzigd and eItemWaardeType.String becoming DhString. This file has to follow.

The fix is a direct rename to the library's current members: Dimensie2D, DhString, DhKozijn, DhLengte and DhOplichten. I could add local constants or aliases that keep the old spellings, but that would leave this file reading differently from the rest of the codebase. It would also hide the mapping the next time someone touches it. Using the library names directly keeps every consumer aligned.

The mapping I trust least is ALFANUMERIEK to DhString. Elsewhere the old member being replaced is String, not ALFANUMERIEK, so I still need to check in the library that the alphanumeric type really is the string type now. If it is not, the kozijnmerk check would quietly stop matching and the brand would stay empty. The same care applies to OplichtenNaarModelPositie becoming DhOplichten. The receiving application must read it as the same "highlight at model position" action, and that still needs a look.

The glass-field lambdas have a separate problem. Both declare the model with var from Container.Model2D5. When the bounding-box length is zero, the code reassigns that variable from Snedes[0].GeefAfbeeldModel(). The inferred type of Model2D5 and the return type of GeefAfbeeldModel probably no longer line up after the library update, so the reassignment fails. Declaring the variable explicitly as DhGeElementen gives both sources a common type, and the zero-length fallback stays as it is. I should confirm that both really convert to DhGeElementen rather than relying on a downcast.

Some things in the totals code are not renamed and must keep working. LengteMetHoogte and BoxLengteMetHoogte keep their names in the branches shown. The comment says Kozijn is never handled by the earlier branches, so typed-in values are not added for it. With DhKozijn that stays true, provided the renamed member keeps the same meaning in the enum. Both places that compare against Lengte need the same new name, or one of the two totals routines would silently take a different branch.

Tests should fix the behaviour in place. For a length request, the polyline lengths must still be summed. For a kozijn request, KozijnOppervlakte must still be used and the typed-in additions skipped. A string-typed "kozijnmerk" property must still produce the brand. The view angle must still be 2D. The highlight message must carry the renamed control action. For the glass fields, one case needs a zero-length Model2D5 so the first section's display model is used.